CameraServer is hard to read because its locals have cryptic or misleading names. The status builder and GetLocalAddresses both collect network addresses into a variable called "paths", with the prefix length named "pad" and the interface name "@if". The viewer's JSON reply is "js", the result array is "doubles", and the web host builder and its options are "b" and "ropts". Several integer bounds are written as raw literals such as 2147483646 and 2147483647L. I want clear, accurate names and readable bounds, with behaviour left exactly as it is, so the next person can review this class safely.

This class works, but reading it means translating names as you go. GetLocalAddresses returns a list of (ip, prefix length, interface name) tuples, yet the local that holds them is called "paths". The status-building method reuses "paths" for the JsonArray it fills from that list, and deconstructs each tuple into "ip", "pad" and "@if". "pad" suggests padding, not a prefix length, and "@if" needs a verbatim-identifier escape only because it is named after a keyword. In the reply-handling method the viewer's JsonObject is "js" and the 12-slot result array is "doubles". Both names describe the type, not what the value means. The host setup uses "ropts" and "b".

My plan is to rename only. The address collections become "addresses", the tuple parts become "prefixLength" and "interfaceName", the reply object becomes "reply", and the slot array becomes "result". "ropts" and "b" become "options" and "builder". The tuple-part names follow the tuple element names already declared on GetLocalAddresses's return type (Ip, PrefixLength, Interface). They also match the same cleanup being done in Program, MainForm and the WebView2 probe, where names like "pg", "udf" and "cur" are getting descriptive replacements.

The numeric literals are the part I have to handle carefully, because replacing them changes how the code reads and could change what it does. In the point-count clamp, 2147483646 is exactly int.MaxValue - 1, and the nearby comment already says so. Writing int.MaxValue - 1 is a compile-time constant with the same value. In TryReadPositiveInt the double comparison d < 2147483647.0 becomes d < int.MaxValue. The int converts implicitly to the same double, so the bound is unchanged and remains exclusive. In the string-parsing branch the pattern l is > -2147483648L and < 2147483647L becomes > int.MinValue and < int.MaxValue. A relational pattern on a long accepts int constants through implicit conversion, so the exclusive bounds stay the same. The comment above it, which says the bounds refuse int.MinValue and int.MaxValue themselves, still holds. I will leave the score check, which already uses int.MaxValue, alone.

I considered going further, for example giving the magic status codes 3 and 5 named constants, or replacing the positional slot layout with a type. Both would touch the contract that Record reads by position, and the slot layout comment describes that contract. That goes beyond a rename, so I will keep those out of this pass. The Resources.Messages keys are unclear, but they are accessors used elsewhere, so I will leave them untouched as well.

The edge cases to watch are these. The renamed locals must not collide with anything already in scope, and "result" and "reply" must not shadow a field or parameter. I still need to check that in the enclosing methods. The lambda inside the axis Select uses "a", which does not clash. The catch block still records the reply under its new name, so a bad cast continues to produce status 5 with the reply attached.

For tests I would pin down behaviour at the boundaries the literals controlled. The point count should clamp to int.MaxValue - 1 and to 0. TryReadPositiveInt should reject doubles at int.MaxValue and accept int.MaxValue - 1. String parsing should return null at int.MinValue and int.MaxValue and accept values just inside them. Status JSON should still emit the same keys and values for each address.